The tw_AccountingPaymentMethod mapping claims its columns are the ones the code reads, but that isn't true. Nothing reads this table's columns yet. The class still maps Active and the Created/CreatedBy/Modified/ModifiedBy audit columns, and nothing uses them. Every query against the table fetches those columns, and the summary misleads anyone who trusts it. The mapping should carry only what the table needs to be listed and identified, which is its key and title. The summary should say honestly why the class exists and that no code reads its columns yet.

Today tw_AccountingPaymentMethod maps seven columns: the AccountingPaymentMethodID key, Title, Active, Created, CreatedBy, Modified and ModifiedBy. Each has the usual property that raises PropertyChanging and PropertyChanged. No data object wraps the row. As far as I can tell, nothing reads any of these columns. The class mainly exists so the data context can expose the table next to the other accounting lists. So the summary, "its columns are the ones the code reads", describes a mapping that isn't there.

I'm cutting the class down to the key and Title rather than keeping the audit and Active columns "just in case". Every column LINQ to SQL maps goes into every select. Each unused mapped column is also one more place where the mapping can drift from the real table and break a query. Key plus Title is the smallest shape that still identifies a row and gives it a readable name. I'm doing the same cleanup on tw_PersonFeedback, which drops its four audit columns and keeps its key, AssessmentNarrativeID and the association. The other tw_ summaries get reworded so each one says what its columns actually serve.

Some things still need checking. Any reference to Active, Created, CreatedBy, Modified or ModifiedBy on this class will now fail to compile, so the build confirms nothing used them. Partial class files for tw_AccountingPaymentMethod also need a look, because they could touch those members. Inserts are a concern. Active, Created and Modified are declared NOT NULL, so if code ever inserts through this mapping, the database has to fill them. That probably doesn't happen today, but I want to confirm no insert path exists. Title stays NVarChar(MAX) NOT NULL, and the empty constructor and change-notification plumbing stay as they are.

A test should read the LINQ to SQL meta-model for tw_AccountingPaymentMethod and assert it has exactly two persistent members, AccountingPaymentMethodID and Title. It should do the same for tw_PersonFeedback's remaining columns. A simple query through the context against a test database would confirm the trimmed mapping still materialises rows.